Every script that reads or writes shared game state goes through the verbose form `CSingleton<Toolbox>.Instance`. This happens in the chapter list, case details, replay button, chapter manager and main screen button. It is noisy, it hides what each line actually does, and it makes the global state harder to grep for. We want every caller to reach the shared toolbox as `Toolbox.Instance`. The values stay the same: selected chapter, selected level, replay flag, level feedback, profile manager and so on. Nothing the player sees should change.

Right now this case list script reaches the shared toolbox through `CSingleton<Toolbox>.Instance` at every touch point. It clears `SelectedLevelIsReplay` in `Start`. It checks `LevelFeedback.Active` and reopens the case via `OpenCaseDetails` with the short 0.01 durations. It reuses `CaseListCurrentPage` when a chapter is open and the page is non-negative. It picks the next level unless the selection is a replay. It sets `SelectedChapter` on open and resets it to 0 on close. The same generic wrapper shows up in `ReplayLevelButton`, `CaseDetails`, `ChapterManager` and `MainScreenButton`.

The problem is readability, not behaviour. The generic wrapper repeats on lines that already chain two or three member accesses, such as the `GetNextLevelOfCase` call that passes `SelectedChapter` back into `SelectedLevel`. I want every call site to read `Toolbox.Instance`. That means `Toolbox` needs a static `Instance` of its own. Exactly how that is provided, and whether `CSingleton<T>` stays as the base, still needs a look where `Toolbox` is defined. The key requirement is that `Toolbox.Instance` resolves to the same single object `CSingleton<Toolbox>.Instance` gave. Otherwise the state handoff between scenes breaks.

An alternative would be caching the toolbox in a local field per script. I'd rather not. It scatters a second reference to the same singleton across many classes, and if a reference is cached before the toolbox exists it could go stale across scene loads. A single static accessor keeps one source of truth, and each call site is a pure textual swap.

The things to watch are the cross-scene sequences, because their correctness depends on shared state surviving. `ReplayLevelButton` sets `SelectedLevelIsReplay` to true, and `CaseDetails.SetCase` clears it. So the level-start path must still see true when `SetCase` was not called after the replay button was pressed. `ChapterManager` registers itself into the toolbox in its setup right after calling `DontDestroyOnLoad`. `CaseDetails` clears `LevelFeedback` after one use, while this script reads `LevelFeedback.CaseNumber` in `Start`, so ordering must stay exactly as is. `MainScreenButton` zeroes `SelectedChapter` before loading. Every other file that still uses the old form has to be converted too, so a project-wide search for `CSingleton<Toolbox>` should come back empty.

For tests, I'd pin down that `Toolbox.Instance` returns the same object on repeated access and across a scene load. I'd also check that a value written through it is visible everywhere else, for example setting `SelectedChapter` and reading it back in `ChapterManager`'s header logic. A flow check should cover three things: that a replay keeps the chosen `SelectedLevel` rather than advancing, that returning with active feedback reopens the stored case, and that closing case details leaves `SelectedChapter` at 0.